Test helpers are scattered and duplicated. The menu-jobs tests file owns the scene-access helper that other test classes rely on. Analytics traffic is captured by two separate loopback servers: the GA sink in the service-jobs tests and the general loopback server in another test file. They bind ports and redirect GA's endpoints in slightly different ways. The skin-shop test also only checks that some matching skin event eventually arrives. It should prove that exactly one purchase event carries id "1" and price "50". Keep one shared set of helpers, and make the analytics checks strict.

Right now this test file starts with the static SceneAccess class. It finds the MenuManager among StandIn.Roots and exposes the active menu type, typed menu lookup and floating texts. It also has Returning, which runs the game once, sets GameConfig.TUTORIAL_KEY, runs an optional prepare and starts a second session on the same prefs path. Until polls "wait 0.1" up to 300 times, and there are the Stars and Slot grid helpers. The service-jobs tests use SceneAccess too, so it does not belong to the menu tests. Its `using Host;` is here only because of it. I am moving the class into the shared file that already holds Play and NoExceptions. That file also gains the pause/resume and reminder helpers the service tests need, and this file loses the Host import.

The bigger issue is GA capture. GaSink, in the service-jobs file, probes a free port with a TcpListener and points both AnalyticsEndpoint and AttributionEndPoint at the listener. It queues every JSON body and, in Wait, polls up to 100 times at 50 ms for the first post that matches a predicate. Loopback, in another test file, does nearly the same thing. It answers by rule but redirects only AnalyticsEndpoint. Two servers that both rewrite GA's global config are a trap: whichever one is disposed last wins the restore. I am keeping one server, Loopback, moving it to the shared file and making it take over attribution as well. The skin test calls it with no argument, so it needs a form without an answer rule that just records and replies. I still need to check how the existing answer-taking callers behave with that.

GaSink.Wait has a weakness. FirstOrDefault(match) passes as soon as one matching post exists. A duplicated skin event, or an extra one from a later step, would never be noticed. The skin assertion will instead ask the server for the skin events, expecting one. Then Single() picks it, and I compare id and price together as the array { "1", "50" }. The accessor probably returns the event's parameters object, not the whole post, which is why the test indexes bought["id"] directly instead of ["parameters"]["id"]. Its waiting and counting rules need a look when I write it. If it returns early once the count is reached, Single() will still fail on a late duplicate only if that duplicate arrives before the call.

While I am in the challenge test, I am cleaning up one thing. The code that records info.text when the info object is active and the text is new appears twice: once inside the first Until callback and once as a whole lambda in the second. I am pulling it into one local Action, note. The first callback calls it and then tracks saved["challenge1"]. The second Until gets note directly. The behaviour stays the same: shown collects distinct texts in order, and "Level Failed" must be the last one.

Other files change too. The service-jobs file drops GaSink and its networking and JSON imports and switches the remove-ads block to Loopback. The file that held Loopback loses it along with its imports. The shared file picks up the System.Net, threading, Newtonsoft, MenuSystem, UI and notification imports. Any GaSink call sites I have not converted will break the build, which helps catch them.

What the tests should pin down: the skin purchase sends exactly one skin analytics event, with id "1" and price "50". Stars drop from 60 to 10, slot 1 is saved as owned and becomes the current skin, and picking an owned skin shows "Skin selected". The challenge test should still see star counts 0 to 3 for challenge1 and end with "Level Failed" and challenge2 at 0. After each Loopback is disposed, GA's endpoints should be back to their original values, so one test's server cannot leak into the next.